Three bugs in this text component. A numeral count-up animation starts from zero instead of the given start value. The vertical layout pass calls the horizontal base calculation. RTL wrapping changes are skipped when the rendering text is not dirty. All three should behave correctly.

In AnimateNumeralText the text is set to from.ToString(), but m_TextAnimationValue is reset to 0f. The DOTween getter reads that field, so the tween runs from zero up to `to`. The display therefore jumps from `from` back to zero before counting up. Seeding the field with `from` makes the tween start where the text already is. In CalculateLayoutInputVertical the override calls base.CalculateLayoutInputHorizontal, which is probably a copy-paste slip. The base vertical input is then never computed, so it should call base.CalculateLayoutInputVertical before the auto-refresh of the max extent.

In the rendering path, m_IsRTLWrappingDirty can be set from m_ProcessedText.Value.IsRTL. The early return checks only m_IsRenderingTextDirty, so a pending RTL rewrap is dropped. The fix is to return early only when neither flag is dirty; a broader rewrite of the dirty logic is not needed. Tests should check three things: the first tween callback value near `from`, that the vertical layout input gets populated, and that an RTL-only dirty state still re-renders.